In the extras score sheet, a passed-out board gets mixed up with the boards around it. If I click Rundpass right after a row has been scored, the PASS overwrites that row's contract. If I then click a seat for the next board, the PASS row is reused instead of a fresh row being started, because that row has no declarer. Each board should keep its own row. That means a PASS always gets its own line, and the next seat starts a new one. Doubled and redoubled partscores must still score correctly.

In frmExtras, the field w holds the index of the row currently being filled. lblSpieler_Click starts a new row only when the current row has both a declarer in Cells(0) and a contract in Cells(1). BtmKontraktRundpass_Click (which also handles BtmKontraktFehlt and BtmKOntraktTL) calls ZeileBereitstellen and then writes "PASS" or the other marker straight into Cells(1) of row w. It never checks whether that row is already finished.

That explains both symptoms. After North plays 1 H x and makes +1, w still points at that row, so Rundpass writes PASS over "1 H x". A passed-out row has no declarer, so the two-cell condition in lblSpieler_Click is false when East is clicked next. East's seat then lands in the PASS row. The real rule is simpler: a row is finished once it has anything in the contract cell. The declarer check is the part that is wrong, so I drop it and test only Cells(1). I also update the summary comment to match.

Rundpass needs the same guard. If Cells(1) of row w already holds something, I add a row and point w at it before writing PASS. Then a pass pressed on a fresh, empty row still fills that row, and a pass pressed after a finished board opens its own. I considered making ZeileBereitstellen always advance to a new row. But it is called from other handlers that are meant to keep filling the current row, so I keep the decision in the two entry points that begin a board.

The routine that reloads saved rows sets w through each Rows.Add inside its loop. I add an assignment of w to DGVScoreZet.RowCount - 1 after the loop, so that w ends on the last row of the grid once the loop finishes. That probably matters when the loop adds nothing and w would otherwise keep an older value. I should still check how ZeileBereitstellen behaves on an empty grid, and whether the grid shows an extra new-row line, because that would change what RowCount - 1 points to.

The tests should pin down the sequence N 1 H x +1 followed by Rundpass and then a click on Ost. Row 0 must keep "N", "1 H x", "+1", "260". Row 1 must be a PASS row with no declarer and score "0". Row 2 must begin with "O". A second test covers doubled and redoubled partscores at Nrx = 2 through the same click path: 1 S x +1, 1 D xx +1, and 1 C xx made exactly. It expects 360, 630 and 230. This makes sure that moving to a new line after each contract leaves the scoring of x and xx rows unchanged.